When a shortest-path calculation is still running in the background and the user starts a new path or clears the current one, the old result can land on the wrong path object. It can also update path state off the UI thread. Fitting the map to all items can also throw when the path has no points yet. Stale results should be ignored, and fitting should not crash.

Right now GetPathInBackground runs _mapService.GetShortestPath on a background thread. It then appends results.ArcEndpointIDs to Path.ArcEndpointIDs and sets PathState, still on that background thread, before switching to the UI. It reads the Path property at the moment the result comes back, not the path that was current when the request began. If Path has been replaced in the meantime, the stale endpoints get merged into the new path. PathState is also changed from a non-UI thread, and that probably upsets bindings. Separately, FitMapToAllItemsExecute calls Path.PointPath.Any(), which throws when PointPath is null.

I'll capture Path in a local before the background work starts. Inside the RunOnUI callback I'll bail out if that captured reference no longer matches Path. Then, on the UI thread, I'll add the endpoint IDs and set PathState. This is cheaper than cancellation tokens and keeps all mutations on one thread. For the fit, a null check on PointPath is enough. Tests should cover replacing Path mid-calculation, which should leave the new path untouched, and fitting with a null PointPath, which should not throw.